On the battle result screen, each reward chest slides in, but it arrives still closed. Only a tap shows its contents and count. Each chest should open by itself as soon as it lands, just as a tap would open it, so players see what they earned without tapping.

In BattleResultRewardItem, every box in m_box_list gets ChangeSprite and then PlayAnimation with a delay of BOX_DELAY * i and a length of BOX_DURATION. Its arrival callback currently calls only SetupHeroIcon and OnArrive. So a box that has landed stays in its resting, unopened state until the tap path reveals it. I want the arrival callback to put the box straight into its final opened frame, which is what SetAnimationFrameEnd appears to do. That call goes before SetupHeroIcon, so the icon sits on top of the opened box, and before OnArrive, so the last box is already open when the completion callback fires. I'm reusing the existing end-frame call rather than adding a separate open routine, so auto-open and tap-open end up looking the same.

Some things still need checking. SetAnimationFrameEnd has to show the item and its count, not just jump the sprite. The tap-to-skip path may now call it a second time on boxes that have already arrived, so a repeat call must do no harm. A test should confirm that each box shows its contents right when it arrives, and that skipping midway leaves every box opened exactly once.